FightingMultiUI passes bare numbers such as 11 and 6 into quest-counting and sound-effect calls, so nobody can tell from the button handlers which quest or which sound is meant. These should read by name, making the handlers easier to review and less error-prone when the tables change.

In the button handler, "Button_Share" bumps quest counter 11 and "Select_Cancel_btn" plays FX sound 6. Both values are opaque. The project already has a QuestType enum with a Share member and a SOUND_TYPE enum with T_fish_clickopen, and the sibling partial of FightingMultiUI is getting the same treatment for UpdateTensionUIPosEffect with TENSIONUI_EFFECT.OFF. So I'll use the named members, cast to ushort, since QuestCountUp and OnFXSoundPlay take ushort. I'd rather not widen those signatures to take the enums, because other call sites probably still pass raw numbers and that would be a larger change.

The only real risk is a value mismatch. I need to confirm that QuestType.Share is 11 and SOUND_TYPE.T_fish_clickopen is 6, so that behaviour is identical. A test should pin down that sharing still increments quest 11 and that cancelling the select popup still plays sound 6. It should also check that the m_wSelectType == 5 sign-out path is untouched.